In SummonUnitObject's setup code, two local variable names mislead the reader. The value built from the unit type (4 to 6, scaled for short attack range, plus grade) is called HP. It is not a hit point value, because the real hit points are passed separately from unit.GetHitPoint(). It actually feeds the last SetBaseData argument, the super armor time. The loop variable that holds "Weapon", "Weapon1" and so on is called resGradeStr, yet it is a weapon name. Please rename these locals to match what they hold. Behaviour must stay exactly the same, so this is purely a readability cleanup.

The summon setup starts a float named HP at 0 and sets it by unit type: 4 for Attack, Range and Speed, 5 for Balance, and 6 for Defense, Special and Summon. If GetAttackRange() is below 5.0f it multiplies the value by 1.4f. It then adds GetGrade() times 0.5f and passes the result as the final argument of SetBaseData. The actual hit points already go in as the second argument, unit.GetHitPoint(). So the name HP invites anyone tuning health to edit the wrong number. Judging by where it lands, the value is the super armor duration, so I'll call it superArmorTime. Renaming it removes the confusion at the source.

The weapon loop has the same kind of problem on a smaller scale. For i from 0 to 2 it builds "Weapon" or "Weapon{i}" and passes that to ResourcesManager.CreateWeapon. "resGrade" hints at a resource-grade suffix, but the string is just the weapon's name, so weaponName fits better. This matches the naming cleanup going on across the other classes, such as the temp and dummy renames in UnitInfoUI and TowerObject.

I considered also renaming the SetBaseData parameter or adding a named constant table for the per-type values. Both would reach into UnitObjectData or change the shape of the code, which is more than a local rename needs. I'll limit this to locals, so no other file depends on it. The comments above the switch already describe the value as the last SetBaseData argument, and the worked example (6 * 1.4 + 1 = 9.4) still holds, so they can stay. The arithmetic, the strict less-than comparison on range, and the switch cases all stay the same. Unit types not listed in the switch keep falling through to 0.

There is no new behaviour to test. The check is that the project compiles with no leftover references to HP or resGradeStr in this method. A quick spot check can confirm that a Defense unit at range 3, grade 2 still gets 9.4 super armor time and the same weapons are created for slots 0 to 2.